Submission statuses and submission kinds go by more than one set of names. Some enums exist only as aliases of the canonical ones, and related enums have drifted apart. On Mono, when one enum value has two names, either name (and its description attributes) can come back, so displayed labels are unreliable. Every value should have one name, and all code should use the canonical enums.

In this manager, GetProcessingDocumentSubmissions filters on three members of the alias enum DocumentSubmissionStatusType: PROCESSING, ReceivedFromSubmissionsApi and ReceivedFromService. Those members are defined as DocumentSubmissionStatusTypes.Processing, Received and Submitted. The private GetDocumentSubmissionsForUserByType takes a DocumentSubmissionTypes, whose members are simply PostTypes values. The alias enums are being deleted, so this code has to name the canonical members directly. Because each alias was defined as the canonical value, the integers compared against StatusId and TypeId stay the same, and stored rows still match. I keep the three-status filter exactly as it is and only change the spelling.

I am dropping the aliases rather than keeping them as a compatibility layer, because a second spelling for the same value is what lets names drift. Any caller of GetDocumentSubmissionsForUserByType in this class probably passes DocumentSubmissionTypes and needs to switch to PostTypes, so I still need to check those call sites. Other managers and the split watcher need the same substitution. The test should assert that, for every enum in the utilities assembly, the number of names equals the number of distinct values.